Some check results now come back as "UNAVAILABLE" followed by a " | " separator and a detail message. These are shown with the wrong status colour. Probably they read as ok, or as error if the detail holds a word like "EXPIRED". They should show as unknown, the same as plain "UNAVAILABLE", so users are not misled about the real state.

The status mapping in SapPresentation returns "unknown" only when the value is exactly "", "UNAVAILABLE", "NOT CHECKED" or "CHECK FAILED". A value like "UNAVAILABLE | some reason" misses that test. It then falls to the substring checks. It becomes "error" if the detail text contains something like "EXPIRED" or "NEEDS REWORK". If not, it probably reaches the later VALID/AVAILABLE test and reads as ok, because "UNAVAILABLE" contains "AVAILABLE". The fix has to happen before those substring checks, so I widen the unknown condition with an ordinal StartsWith on "UNAVAILABLE |".

I match the prefix with its separator, not a bare "UNAVAILABLE" prefix. That keeps the rule tied to the new detailed format and does not catch unrelated values. The notification-specific checks run earlier, but neither "NO VALID MN" nor a "VALID - " prefix can match this form, so their order is fine. The code that now emits the detailed form needs a look to confirm it uses exactly "UNAVAILABLE |". Tests should cover "UNAVAILABLE | …" with a detail that contains an error keyword mapping to unknown, plain "UNAVAILABLE" still mapping to unknown, and both with notification on and off.